While the Oracle debugger sits at the first line of a program, nothing polls the debug session, so state changes go unnoticed until the first step. Shutting down a session is also unreliable. If Stoped is already set, the timer keeps running and the sessions stay open. If one of the sessions was never created, cleanup fails. Cleanup should always work.

When the program loads, the code sets the breakMode backing field directly. It does this on purpose so the poll timer stays off until the first step changes BreakMode through the property. The result is that nothing is polled while execution is stopped on the first line. I want the same behaviour there as at any other break, so I'll assign through the BreakMode property. I need to check that the setter starts TS safely at this point, after the frame is added and just before Debugger.OnProgramLoaded runs.

In the teardown path, everything after unhooking connectionFailure is guarded by !Stoped, so callers that set Stoped first never stop TS and never disconnect. The guard that matters is whether MyDebugger and MyDbConsole both exist, because a failed startup can leave either one null. I'll stop the timer every time, since TS.Change with Infinite is harmless to repeat, and only disconnect when both objects are non-null. Tests should check that TS is running after load, that it is stopped after teardown whether or not Stoped was set, and that teardown with a null MyDebugger or MyDbConsole does not throw.